The healthy-data database cannot be created from its migrations. Its initial migration class carries no `[DbContext]` or `[Migration]` attribute, so EF has no tie between it and `HealthyDataDbContext`. It also has no `Up` step that builds the schema. A fresh install or a `Database.Migrate()` call therefore does not produce the ContactDataSet, CsvImportSet, ExamSet and SendLogSet tables the app needs. Applying migrations to an empty SQLite file should yield exactly the schema the current model describes, and EF should report no pending model changes afterwards. The abnormal and doctors databases get the same treatment.

Right now the `InitialMigration` class in the `ObbeVia.DA.Migrations.DataDb` namespace has only a `Down` override. It has no `[DbContext(typeof(HealthyDataDbContext))]` and no `[Migration(...)]` attribute. EF Core finds migrations through those attributes. Without them the migrations assembly probably does not list this class for the healthy context at all, so `Migrate()` has nothing to apply. `Up` is abstract on `Migration`, so even a discovered class needs a real body there. Whatever currently satisfies the compiler, it does not create the tables. That is the gap: a new healthy-data file ends up empty, or missing the tables the app writes to.

I am writing `Up` by hand and adding the two attributes, with the fixed ID `20260301090000_InitialMigration`. The obvious alternative is to delete the migration and run `dotnet ef migrations add` again. That would also rewrite the designer file and snapshot and give it a new timestamp. If any deployed database has already recorded an `InitialMigration` row in `__EFMigrationsHistory`, a new ID would make EF try to create existing tables. I still need to check which ID any existing rows carry, and keep the one that matches. The doctors context is being filled in the same way, with its existing `[Migration]` ID left untouched. The abnormal context gets its own initial migration, so the three stay parallel.

The schema has to follow the model the context builds. ContactDataSet is keyed by a Guid `ContactDataID`. CsvImportSet and SendLogSet use autoincrement integer keys. ExamSet is a single TPH table, with `SoftwareSystem` as a required discriminator limited to 13 characters. The QuadeNo and MammaSoft subtype columns are all nullable there, because rows of the other type leave them empty. `DateOnly` and `DateTime` map to TEXT, as SQLite has no date type. ExamSet references CsvImportSet, and SendLogSet references ExamSet, both required with cascade delete. Each foreign key gets its own index.

One difference stands out against the abnormal and doctors migrations. Their CsvImportSet tables carry `updated` and the `exams*` and `doctors*` counters, and the abnormal one also carries `CorrectionInfoJson`. The healthy table as I am writing it has only `FileName`, `ImportDateTime` and `ImportType`. That has to match what `HealthyDataDbContext` actually maps. If the healthy context shares the same `CsvImport` entity with those counters, this migration would leave pending changes. I need to compare it against the healthy snapshot before relying on it.

Other things to keep in step. The existing `Down` should drop tables in the reverse order of their dependencies: SendLogSet, then ExamSet, then CsvImportSet and ContactDataSet. Otherwise SQLite foreign keys could get in the way. I need to read it and confirm. The healthy model snapshot should agree with these tables, and a designer partial with `BuildTargetModel` may be needed next to it. In the abnormal snapshot, the `ProductVersion` annotation moves from 10.0.3 to 10.0.15, several explanatory comments are dropped, and `ToTable("ExamSet", (string)null)` becomes plain `ToTable("ExamSet")`. The healthy snapshot may want the same tidy-up, which still needs a look.

A test should open an empty in-memory or temp-file SQLite database with `HealthyDataDbContext` and call `Migrate()`. It should then assert that `GetAppliedMigrations()` contains `20260301090000_InitialMigration` and that `HasPendingModelChanges()` is false. That second check is what catches a drift between this `Up` and the model. A round-trip test should insert one import with an exam and a send log, delete the import, and confirm the cascade removes the dependent rows. A second `Migrate()` on the same file should be a no-op. The same tests should run against the abnormal and doctors contexts.